Several test classes each define their own copies of the same small helpers: looking up an item prefab's ItemDrop, packing an inventory into bytes, setting a synced config entry, building a world object inactive, and finding an inventory button and its label. The copies drift apart and clutter each file. They should live in one shared place that every test class uses.

ChestTests has a private Pack(Inventory) that saves an inventory into a ZPackage and returns its bytes, as the mod's chest messages carry it. Its recipe search test also digs out the workbench piece through ObjectDB.instance.GetItemPrefab("Hammer").GetComponent<ItemDrop>(). CraftTests, StationTests and BuildBaseTests have their own near-identical helpers. I am moving Item, Pack, Set, Build, Button and Label onto the GameTest base class, which every test already derives from. Then ChestTests can drop its Pack and call Item("Hammer") instead of the long lookup.

One difference needs care. BuildBaseTests' Set also called Frames(), and the shared Set does not. The build reach test therefore has to call Frames() itself after setting its entries. CraftTests' Packed calls become Pack. Button in the base class reads InventoryGui.instance directly, so it does not depend on CraftTests' Gui shortcut. The ChestTests behaviour under test stays the same. The tests there just need to compile against the inherited helpers, and the chest RPC answers should still decode as before.